The car setup script, along with several others in the project, is full of roundabout code. It looks up a component the script already is, goes through `.transform` on objects that are already Transforms, builds zero vectors by hand, keeps throwaway locals, and allocates an array twice. None of this is broken, but it makes simple setup logic harder to read and review. I want these spots tidied so the intent is obvious. Spawned cars, wheel placement and one-shot self-removal must behave exactly as they do now.

Today GetCarAP instantiates the chosen car at a hand-built zero vector, parents it, and stores its CarAudio in a temporary just to assign carController. It then resets localPosition to another hand-built zero. In the wheel loop, `child[i]` is already a Transform, yet the setWheels copies go through `child[i].transform`, while the lines right above read the same values directly. At the end it destroys itself by calling `GetComponent<GetCarAP>()`. There is also a `WheelRot = new Quaternion[4]` placed just before the loop. I want to drop that line, so I need to confirm WheelRot is already allocated with at least four slots before this point, probably earlier in the method next to WheelPos. If it is not, dropping the line would leave WheelRot null or too small.

Each replacement keeps the same values. Vector3.zero equals `new Vector3(0f, 0f, 0f)`. Writing the CarAudio field inline is the same as going through the local. A Transform's `.transform` returns itself. `Destroy(this)` is also stricter than the GetComponent form, because that lookup could return a different GetCarAP if two were ever on the same object. That same reasoning applies to SetWheels, and it applies where GarajManager's `car` entries are already GarajCarID references. I am not doing anything larger, such as caching the wheel children or reworking the loop. The existing comment notes that more than four "Wheel" children overflow the arrays and that ChildWheelPos must have at least four entries. I leave that behaviour as it is and just keep the comment accurate.

A test should check four things. The spawned car sits at local zero under the parent. Its CarAudio.carController is ParentScript2. The wheel slots in both GetCarAP and setWheels get each wheel child's localPosition and rotation in order. After setup, GetCarAP is gone from the object while the car object stays.